The test harness can only start the app once per instance. Journeys that span a restart cannot be written: logging in again after a restart, or reusing a kept server decision while offline. Tests need to start the app again in the same data folder, optionally against a different server or none.

Today the App constructor does everything in one go. It sets ROBOTICS_DATA and ROBOTICS_SERVER_URL, redirects console output, resets Player and SimulatedRobot, clears FileHelper.savePath so the save folder is looked up afresh, marks the tutorial complete unless firstRun, and builds MainScene. None of this can be repeated. A test that wants "the app again, same data" would have to build a new App. That probably means a fresh data folder, and it certainly repeats the one-time console wiring.

I'll split the constructor into two parts. The once-only setup stays in the constructor: data path, console, commands.output and the tutorial pref. A public Restart(server) takes the per-process part: server URL, the resets, clearing savePath, and MainScene.Build. The constructor ends by calling Restart.

Passing null must unset the server URL, so a test can show offline behaviour. Nothing in Restart touches PlayerPrefs, so a stored username should still be there after a restart. Tests should check that a registered user is still logged in after Restart, and that a firmware decision made online is still shown after Restart(null).